The menu test for the third truck setup checks tire meshes and truck stats, but it never checks where the rear tires sit. If the rear tires end up mispositioned after the customisation is applied, the test still passes. It should catch wrong placement of the rear right and rear left tires.

In MenuTests, after the menu selection, the test asserts mesh names on TireMR, TireML and TireRL. It then reads Speed and motorForce from the TruckControls on "Truck". Nothing pins the local positions of the rear wheels. So a regression that applied the right meshes but left TireRR or TireRL in the wrong place would go unnoticed.

I'll add one assertion right after the mesh checks. It compares a tuple of TireRR's and TireRL's transform.localPosition with the expected (1, -0.5, -1.5) and (-1, -0.5, -1.5). The pair mirrors only in x, which matches left and right rear wheels. Packing both into a tuple follows the style the test already uses for (Speed, motorForce) and keeps the failure message readable. Tuple equality goes through Vector3.Equals, which in Unity is exact rather than tolerance-based, so the float literals must match the positions exactly here. No other code needs to change. This only tightens the existing test, and I'm assuming the setup already produces those positions.